Several of the SQL Server (non-Oracle) queries that load SUGGESTION data fail or return the wrong rows. One query selects SUGGESTION from a subquery whose column is aliased '1', so the column does not exist. The case 8 query has an empty subquery, "from ()t", and cannot run at all. The combined error-list query filters on sectionname = '' and never includes the current bid section, so it returns nothing useful. Each of these queries should run and return suggestions for the current section. The Oracle branches should stay as they are.

Each case in this switch builds its SQL as a literal string and passes it to ExecuteDataView. The non-Oracle branch depends on IsOracle(). Three of those SQL Server strings are broken. In the first, the outer query asks for SUGGESTION, but the inner select aliases [20102] as '1', so SQL Server finds no SUGGESTION column. In case 8 the subquery is empty, "select SUGGESTION from ()t", which is not valid SQL. In the long union query, the last branch filters with A.sectionname=' followed directly by the closing quote, so it compares against an empty string and never matches a real section.

For the first two, the simplest fix is to make the inner select produce a column the outer select can find. I alias [20102] as 'SUGGESTION' in the first case. For case 8 I reuse the same ErrorEvidence query (ErrorType=5 and [20101]<>''), since it is the nearest working shape and produces SUGGESTION plus a GroupID. I could instead change the outer select to read column '1', but SUGGESTION matches the Oracle-side intent described in the comment and keeps the consuming code unchanged. I still need to check that case 8 really should show the same ErrorType=5 data and not some other set.

For the section filter, the value that belongs in the empty quotes is probably BiaoDuanGuid, which other joins in the same statement use as the section key (tb.biaoduanguid). I concatenate it into the string with the rest of the query kept as it is. A null BiaoDuanGuid would otherwise make the Replace call throw, so I coalesce it to an empty string. Any apostrophe is doubled so that a value containing a quote does not end the literal early and break the statement. Moving this query to parameters would be cleaner, but every query here goes through ExecuteDataView with a plain string. I'd have to check whether that helper accepts parameters before taking that route.

The Oracle branches are untouched, though I should confirm they already return a SUGGESTION column for the same cases. A test against SQL Server should run each non-Oracle case and check three things: the statement runs without error, the result has a SUGGESTION column, and the union query returns only rows for the given BiaoDuanGuid. The test should also cover a null BiaoDuanGuid and a value containing an apostrophe.